The report generators leak pooled SQL connections. The odometer lookup takes a connection from the shared pool every time it loads a new vehicle and never gives it back. Two other report routines lock a connection and close their reader in the finally block, but they never unlock the connection. On long reports, or reports that run often, the pool drains and later work stalls or fails. Every connection these routines take should be returned once the work is done, including when an exception is thrown.

GetOdometer caches one IVehicle. Each time the vehicle id changes it builds a BradeZa instance on a fresh AGS.SqlConn and loads the vehicle from it, and that connection is never unlocked. The cached vehicle probably reads its counters through the same connection, so I can't unlock it as soon as the vehicle is loaded. The connection has to live exactly as long as the cached vehicle does. Separately, two methods further down lock a connection, and their finally blocks only close `ss`. They need a `SqlConnMgr.Unlock(conn)` there too.

For the vehicle, I'll store the connection in a new VehicleConn field next to Vehicle. I'll also add a ReleaseVehicle helper that unlocks VehicleConn if it is set and clears both fields. GetOdometer calls ReleaseVehicle before it loads a different vehicle, so at most one connection is held at a time. I prefer this over opening a connection per lookup because the cache exists so that lookups grouped by vehicle reuse one object. Callers also need to release at the end of a run. One report path gets the call in its finally block, after its own conn is unlocked, so it runs on exceptions too. The other gets it after its loops finish. That second call only runs on the normal path, which I should note. Clearing Vehicle as well means a later GetOdometer never reads through an unlocked connection.

In the two finally blocks, I should check that conn can't be null there. Unlike the first method, they don't guard it. A test should run a report across alternating vehicles and confirm the pool's locked count returns to its starting value afterwards, including after a forced exception. It should also confirm that consecutive lookups for the same vehicle reuse one connection.